On the movable panel control, the type of the border-colour option is called `MyEnum`, a placeholder name that says nothing about what it holds. Anyone using `PanelBorderColor` sees a meaningless type. It should carry a name that describes border colours, so that code using it reads clearly.

Inside `MovablePanel`, the nested `MyEnum` lists Default, Black, Red, Blue and Green. It backs the public `PanelBorderColor` property through the field `f_PanelBorderColor`. That field starts as `new MyEnum()`, which gives the zero value, Default, but only implicitly. I'm renaming the enum to `BorderColor`. I'm also setting the field's starting value to `BorderColor.Default` explicitly, so the default is visible without knowing how enums are constructed. The stored value does not change.

This is part of a wider tidy-up of unclear names. `RdrWriXMlAttributes`, `m_strSMTPForamt` and misprefixed parameters and locals get the same treatment, so I'm keeping it a pure rename and not reworking how the border is drawn. Because the nested type is public, I still need to look for any code outside this class that names `MovablePanel.MyEnum` or sets `PanelBorderColor`, probably including designer files. A test only needs to confirm that a new panel reports Default and that the property round-trips each value.